When a Torrelio job is saved, the stored sync web-service flag comes straight from the job object instead of the value the save routine has already resolved for it. The persisted setting can therefore differ from what the method intends, so the saved flag should match that resolved value.

The parameter block fills most columns from resolved values. SVCCONNECTIONID becomes DBNull when the id isn't positive, VERSIONDLL defaults to "1.0" when blank, and POWERBICONFIG comes from the local PowerBIConfig rather than the job object. USESYNCWS is the odd one out: it reads objTorrelioJob.UseSyncWS directly. The method probably works out a UseSyncWS value earlier, the same way it does PowerBIConfig, and that value is ignored at the point of persistence. Whenever the two differ, the row gets the raw property.

The fix is to bind USESYNCWS to that resolved UseSyncWS value, so it follows the PowerBIConfig pattern. I still need to check how UseSyncWS is assigned, in particular which paths set it and what it defaults to when the job doesn't set it. A test should save a job where the resolved UseSyncWS differs from objTorrelioJob.UseSyncWS and assert that the parameter carries the resolved one.